Under Mono, the system overview decides on its own when a lane's online or offline switch is finished, and it often decides too early. It sometimes marks a lane as no longer busy before the lane has even started switching. It also clears the busy state of a lane that is changing its part program. A lane should stay busy until it reaches the state it was asked for, or until it reports that its part program change is done.

Today the polling loop, for every busy lane, reads lane.GetOnline(). It keeps waiting only while the lane reports TransitionToOnline or TransitionToOffline, and otherwise calls EndRemoteUpdate. That works badly for two reasons. GoOnline and GoOffline are one-way calls, so right after BeginRemoteUpdate the lane can still report its old state: the loop sees no transition and ends the update before anything has happened. A part program change also goes through BeginRemoteUpdate, and such a lane is usually not going on- or offline, so the display ends its busy state immediately. Checking only for "not in transition" cannot tell "not started yet" apart from "finished". What is needed is to remember which state the overview asked for.

So I give BeginRemoteUpdate an optional target state, defaulting to _undefined, and store it per lane. Every GoOnline and GoOffline call site then passes Online or Offline. This includes the button handlers, go-online-at-startup, and the master/slave sequence. The poll ends the update only when a target is set and the lane reports exactly that state, and at that point it clears the target. A part program change leaves the target _undefined, so only the lane's own changed notification ends it. It probably also helps if the lane GUI announces a local part program selection before making it. A test should send a part program changing notification for one lane, wait past several polls, check that the counter for that lane is still 1, and check that it drops to 0 after the changed notification.